The comment above the line that sets the set point's status to Running, before the reader is notified, explains the ordering by naming a timer and an Initialized status. It should say plainly why the order matters and tie it to the record's status change.

Right after the record's StatusString is set to the Running text, the code sets step.SetPoint's Status property to MSetPointBase.StatusE.Running. Only then does it await Task.Run calling step.Reader.Profiler_NotificationReceived. The ordering is correct, because the status is already Running while the reader works. The comment's justification is the problem. It claims that a timer keeps ticking and that a step still Initialized would be started again. Whether a timer drives the later passes, and whether Initialized is the exact status they test, still needs a look. I would rather not put either claim in a comment.

I'll reword the comment only and leave the code alone. The new wording says the set point status moves on before notification, just as the record's does, so that no later pass mistakes the step for one still queued and starts it a second time. Moving the assignment, or adding a guard, would change behaviour that already works. Nothing else has to change. A test, if one exists, should check that the set point status is already Running when Profiler_NotificationReceived is entered.